Choosing "Yes" to save when closing the editor closes it even if the save fails or is cancelled, so unsaved changes are lost. Separately, an error during view-model initialisation at startup is not reported as itself. The editor should stay open and show the real error.

In the window's loading code, the call to the view model's Init sits inside the same try as the settings reading. Any exception from Init therefore falls into the outer catch, which is meant for a failed settings read, and the user never sees what actually went wrong. By the time Init runs, the settings have already been read. So I wrap only Init in its own try/catch and show e.Message through Growl.Error, leaving the outer handler to deal with settings.

In the closing handler, the Yes branch calls SaveFile and then sets e.Cancel to false unconditionally. If the save dialog is dismissed or the write fails, the window still closes and the edits are gone. I set e.Cancel from ChangesCount being above zero after the save. This depends on a successful SaveFile bringing ChangesCount back to zero, which I still need to confirm. A test should check that a failed or cancelled save keeps the window open with the changes intact.